The script runner can't address objects whose hierarchy path contains a space. Commands such as send, type, wait and show break the line on spaces, so a path like `Main Menu/Start Button` is split into pieces, and the command either finds nothing or takes part of the path as the method or value. I want to be able to wrap such a path in double quotes and have it treated as one word. Unquoted commands should keep working as they do now. Many real scene objects have spaces in their names, and at the moment scripts simply can't reach them.

Right now `Run` does `line.Split(' ', 3, StringSplitOptions.RemoveEmptyEntries)` and indexes into `parts`. The object path is always `parts[1]`, so any space inside it ends the path early. For send, `parts[2]` is split again at its first space into method and argument. For type, `parts[2]` is the whole remaining text. This fixed three-way split is the root of the problem. Nothing in it knows about quotes, and a quoted path would still be cut at its inner spaces.

I don't want to add quote handling inside each case. Instead I'll have each case pull its tokens one at a time from a shrinking `rest` string, through a single helper, `Next(ref rest)`. The helper trims leading whitespace and returns null when nothing is left. If the text starts with `"` and a closing quote follows, it returns what lies between the quotes. Otherwise it returns text up to the next space. After that, `rest` is the trimmed remainder. Cases then just call it in sequence. Type takes the path with `Next` and uses the remaining `rest` verbatim as the value, which is an empty string when nothing follows, as before. Show tests the path for null instead of checking `parts.Length`. Wait parses the next token. The unknown-command message uses `command`.

Some edge cases need care. An opening quote with no closing quote falls back to the space rule, so the quote stays part of the word. `""` yields an empty word. A blank line now gives a null command that probably lands in default, where before `parts[0]` would have thrown. For send, the argument is now only the next token rather than the rest of the line, so a multi-word argument needs quotes. I should check how `Argument` treats what it receives, since the quotes are now stripped. Tests should cover a quoted path with spaces for each command, plain unquoted commands, type with and without a value, and show with no path.